The verify screen ignores the secondary-photo verify setting. Even when a site has it turned on, the screen always compares the stone using only the primary photo, so operators can't check against the secondary photo. The search also crashes if the stone ID type box has no selected item. On top of that, the screen won't build now that the shared controls and dialogs it uses have moved out of the old base namespace. Verify should honour the setting, search without crashing, and compile again.

Today the constructor always creates a plain `MatchControl` from the four managers. It never looks at `Settings.SecPhotoVerifyMode`, so the `Seccontrol` and `Pricontrol` panels on this form are never tied to the matching. When the mode is on, I want the secondary-aware match control, built with the same managers plus those two controls. When it is off, I keep exactly the current control. Picking the type once in the constructor keeps the placement code the same for both: location, AutoSize and name still apply to whatever `matchControl` ends up being. I still need to check that the field's declared type can hold the secondary variant, probably because it derives from `MatchControl`.

`MatchControl` is now in `ALRELIA.GP.Main`, and the `ALRELIA.GP.Main.Base` namespace this file imports is going away. I'll drop that using. `polaroidBtn_Click` fully qualifies `ALRELIA.GP.Main.Base.PolaroidDialog`, so that reference has to become the plain name too. I still need to confirm which namespace `PolaroidDialog` now lives in and that this file can reach it.

The search builds `idType` from `cmbStoneIDtype.SelectedItem.ToString()`. That throws when nothing is selected, for example when the operator types into the box or it is still empty. Reading `Text` instead gives the same string for a normal selection, so the "ALRELIA" check still picks `CertificationNumber`. An empty box now falls through to `FendevoId` instead of throwing. Tests should build the verify screen with the mode both on and off and check the type of control created. They should also run a search with no selected item and confirm the ID type it picks.